The receipts screen treats every closed document with an amount left to pay as something a client receipt can settle. A purchase from a supplier that is still unpaid therefore makes the screen believe there are invoices to collect, puts that supplier in the list of clients who owe, and counts the purchase in what the entity owes. Only sales documents a receipt actually settles should count: invoices, debit notes and microcredit. Separately, a client often pays only part of what is owed, and today a receipt can only settle the selected invoices in full. The screen should accept a smaller amount, settle that much, and leave the rest still owing.

Right now `TemFacturas` counts closed documents with `PorPagar` above 0 and filters on nothing else. The search overload of `GetTotalPorPagarEntidade` joins documents to entities with the same condition and groups per entity. So any closed document with something left to pay counts, whatever its type, including a purchase (`COMPRA`). The receipts screen uses these to decide whether it has anything to do and which entities to list. That is why an unpaid purchase brings a supplier into the client list. The per-entity total goes through `SomaEntidade`, and I still need to check what that helper filters on. Either way it has no notion of document type.

The cause is simply a missing type condition. The documents a receipt settles are identified by their type's description: `FACTURA`, `NOTA_DE_DEBITO` and `Microcredito` in `Constante.TipoDocumentos`. I could look each type up in C# through `TipoDocumentoCentral.GetByDescricao` and pass the codes. Instead, I'll write the condition once as a subquery on `TipoDocumentoCentral.Tabela`, matching `Campos.Descricao` against three parameters. That keeps each check to a single query and shares one definition across the three methods.

The helper hard-codes its parameter names as @p1 to @p3. Every caller therefore has to keep `Estado` at @p0, pass the three descriptions next, and push its own values to @p4 onward. The search overload's `LIKE` parameter and the entity code in the per-entity total both move to @p4. The column is passed in so the joined query can prefix it with `d.`. For the per-entity total, I'll stop going through `SomaEntidade` and write the query directly, stating the closed state and the type condition explicitly. It doesn't need `PorPagar > 0`, because zero rows add nothing to a sum. Debit notes and microcredit are included on purpose, so that collecting on them is not lost while purchases are excluded.

Partial payment mostly lives outside this file. `ReciboCentral.Liquidar` takes an optional `Valor`. When that is above 0 and below the selected total, it spreads the amount across the documents in a `SortedDictionary`, so in code order, which stands in for oldest first. It removes any document that gets nothing. It then subtracts what it settles from `PorPagar` instead of zeroing it. The form gains a value field labelled "Valor a liquidar". A value in range becomes the total in the confirmation message and is what gets passed on. The field is cleared after a receipt is issued. Since a partly paid invoice keeps a positive `PorPagar`, the queries here still list it, which is what the type filter has to preserve.

Edge cases. A value of 0, empty, or at or above the total settles everything as before. A purchase with `PorPagar` set must not make `TemFacturas` true on its own. An entity that has both purchases and invoices should show only the invoice amounts in its total and count.

The test should close a purchase with `PorPagar` 1000 and assert `TemFacturas` is false. It then sells one invoice, opens the receipts screen, and checks that the entity grid has exactly one row. It selects the invoice, types 400 and settles. It asserts that the confirmation starts with "Deseja liquidar 1 factura(s) no valor de 400", that the invoice's `PorPagar` is then 600, that `TemFacturas` is true again, and that cash holds 400.